The settings form's Save button still carries the designer's default name, button1, and its click handler is button1_Click. Anyone reading the form code or the settings-button handlers has to work out which generic button does what, and nearby there is still another generic button2. The Save button should get a name that says what it is, matching the descriptive names its neighbours use, like closebtn, versionlbl and langcmb. Its handler should be renamed to match. The form must look and behave exactly as it does now: same position, size, tab order, caption and save behaviour.

Right now the form declares a Button field named button1. The designer code creates it and puts it at (522, 614) with size 90×28, TabIndex 163 and the text "Save". It wires Click to button1_Click and adds the button to the form's Controls. Most of the controls around it use meaningful lowercase names ending in a type suffix, such as closebtn. That makes button1 the odd one out and hides what it does. The handler lives in the partial class file under the "SETTINGS BUTTONS" region, where its name says nothing about saving.

I'll rename the control to savebtn and the handler to savebtn_Click, following the closebtn pattern. The field declaration, the instantiation, every property assignment, the Name string, the event wiring and the Controls.Add call all have to change together. So does the method in the other file, or the designer code won't compile. I'm renaming the handler as well, not leaving button1_Click wired to a control called savebtn, so the two stay in step the way the designer generates them. The handler keeps its NoInlining attribute and its body. I'm leaving button2 alone here. Its purpose would need its own look, and mixing that in makes the rename harder to check.

Location, size, tab index and text stay as they are, so nothing changes at runtime. Anything else in the project that still refers to button1, such as resources or code that finds the control by its "button1" name string, needs a search before I finish. A useful check is that the project builds and that clicking Save on the settings form still runs the same save logic.